Two faults in the symbol manager need fixing and pinning down with tests. When a symbol is opened for editing, the Exchange and Type drop-downs do not list readable names such as "NASDAQ" or "Stock", so picking the right entry is guesswork. Also, a symbol added while the manager is open is ignored by the search box: it stays visible whatever is typed, so the filtered list is wrong until the manager is reopened. Both drop-downs should show proper names, and searching should treat newly added symbols like every other row.

The symbol details form already hooks the Format event on m_Exchange and m_Type, mapping each Exchange to its ShortName and each type through EnumTools.GetName. Those handlers probably never run, because a ComboBox raises Format only when FormattingEnabled is true, so the items fall back to plain ToString output. The handlers are already there, so I would rather turn formatting on for both combos than override ToString on Exchange or fill the combos with strings. That keeps the bound objects as they are, and SelectedItem still returns an Exchange.

The search fault sits in the add path of the manager. After a new row is created, the code returns early if the row is missing or hidden. Otherwise it scrolls to the row and selects it, but it never adds the row to m_NotFilteredRows. The search probably shows and hides rows by walking that collection, so a row left out of it is never touched by filtering. Registering the row there as soon as it becomes visible is the smallest fix. Re-running the whole filter on each add would also work, but it costs more and could hide the row the user has just created.

The tests are awkward because frmSymbolDetails opens modally from actEdit_Execute and actAdd_Execute, which blocks the test. I'll write a small helper that starts a timer before the form opens, then on each tick looks in Application.OpenForms for a visible frmSymbolDetails. Once it finds one it stops the timer and runs the caller's code against the form. Afterwards it cancels the form if it is still showing, so a failed check cannot leave the test hanging, and it disposes the timer whatever happens. The add test needs DataFeedPool, so the test file has to import the data-feed namespace.

The first test selects AB's row, opens edit, and reads the item texts through GetItemText, which is what the user actually sees. It checks that the exchange texts equal ExchangeList.Instance's short names in order, that "NASDAQ" is among them, and that "Stock" is among the types. The second test opens add, enters DMNEW with the "CSV File" feed and AA's CSV path, and clicks m_OK. It then searches "dmab" and expects only DMAB to remain visible, which proves the search hides the new row too. Last, it clears the search so later tests start with an unfiltered grid.